Applying a filter sometimes never finishes. It hangs when a strip's worker fails to produce a result, or when the user cancels while strip updates are still being drawn. The background wait for all strips then blocks for ever, the scan run never completes and no further filtering can start. Every strip should be counted as done whether it is drawn, dropped after a cancel, or fails, so that both the normal filter and the in-place filter always return.

RunScans uses the `scansCountdown` CountdownEvent. It signals once after queueing the strips, then blocks in `Wait` inside a background worker. Each strip is supposed to signal once. When a worker produces a bitmap, it queues `ApplyFilterToGUI` or `ApplyFilterInPlaceToGUI` through `Dispatcher.BeginInvoke`, and that UI method signals at its end. A worker skipped after cancel also signals. There are two holes, though. When the worker's result check fails, nothing is queued and nobody signals. And the two UI methods have early returns after cancel that skip the trailing `Signal` call. The thrown-exception path is covered, because the signal follows the catch. Any one missed signal leaves the count above zero, and `Wait` never returns.

My fix is to signal in the worker's failure branch, since no UI update will run for that strip. I will also move the UI methods' `Signal` into a `finally`, so every exit path counts, returns included. `PublishUpdate` for the count stays after the `finally`, so a cancelled return still skips it. I am not touching that. I am rejecting two alternatives. Signalling only in the worker would let `Wait` return before the strips are actually drawn. A timeout on `Wait` would only hide the bookkeeping error.

The risk runs the other way too. `CountdownEvent.Signal` throws if it is called more times than the count allows, so each strip must signal exactly once. I still need to check that the existing skipped-after-cancel path in the worker cannot also fall into the new failure branch. A test should cover three cases: one strip fails, cancel happens while updates are queued, and a normal run. In all three, RunScans must return and no extra-signal exception may occur.